The task panes (Задачи, Избранное, help and notifications) each have a toolbar, but nothing checks that the toolbar actually shows inside its pane or that its buttons work. The Избранное keyboard chords (Alt+L then M, H or E) are not covered either. Alt+L, E in Избранное does not work properly: removing the selected favourites goes wrong, probably because each removal also changes the selection being walked. The chord should remove every selected favourite cleanly. Both the toolbars and the chords should be checked end to end in the running shell, so that neither can break again unnoticed.

The shell-host tests already run the real shell in its own domain over a profile cut down to the navigator subsystem. PickFromContextMenu does everything itself: it starts a TestShellApplication, finds the ScenarioView and the two UltraTrees, waits for the task nodes, and then polls the presenter's non-public IsRefreshing until loading is done. The test for adding to and removing from favourites builds the profile inline: it loads UcShell.config, drops every subsystem provider except CommonComponents.Navigator and saves UcShell.Navigator.config. Key presses go through PressEnter, which calls Control.OnKeyDown by reflection with Keys.Return and nothing else.

I want two new scenarios in the same host. The first checks the panes' toolbars. The second plays the Избранное chords. Both need the same startup and wait as PickFromContextMenu, so I am moving that into one helper. It returns the shell app and hands back the scenario view and both trees as out parameters, and PickFromContextMenu shrinks to a call to it. The profile trimming becomes a small function that returns the file path, so all three facts share it. PressEnter turns into a general Press(control, keys), because the chords need Alt|L, M, H and E. The two existing Enter callers switch to Keys.Return, and that keeps their behaviour.

The toolbar scenario walks the ScenarioView, FavoriteView, HelpView and NotificationsListView. For each one it records three things: whether the ToolStrip has a height and the pane's UltraPanel is at least that tall, the first item's text, and whether that item is visible. The expected value for every pane is "True Открыть True". After that it selects the navigator's task in Задачи, clicks "Добавить в избранное" on that pane's strip and records Избранное, which should be "Заказы". Checking the panel height against the strip height is a cheap way to catch a toolbar that exists but is squeezed to nothing. I still need to confirm that each pane has exactly one ToolStrip and one UltraPanel that Find would pick up.

The chord scenario runs Alt+L, M in Задачи and expects "Заказы" in Избранное. Next it runs Alt+L, H on the favourite and expects the note editor to be visible and hosted in a ToolStripDropDown. It types "Срочно", clicks ОК and expects "Заказы (Срочно)". Last it runs Alt+L, E and expects Избранное to be empty. Each scenario ends by closing the shell and passing its results back through the domain's "result" data, the same way the existing ones do.

The chord for E exposes a real bug in the layout code's key handler. It does a foreach over the selected-nodes collection and calls TryRemoveFavorite for each node. Removing a favourite removes its node from that same collection, so the enumeration is changed under itself. It probably throws or skips nodes. The smallest fix is to enumerate a copy, collection.Cast<UltraTreeNode>().ToList(), with a comment saying why, and to add System.Linq to that file. I could walk the collection backwards by index instead, but the copy is clearer and does not depend on how the tree reorders its selection.

The tests must pin down several things: the exact order and text of the results, the note appearing in the favourite's caption, and an empty Избранное at the end, which proves the removal completed. Because each run persists favourites, the chord test has to leave Избранное empty. That keeps it from disturbing the restart test, which expects to start from nothing.